The generated table classes, such as TableDefDodZdarzMPK, TableAMNKaSTra and TableRaport, now live in the RalsaDex namespace and no longer in ZenteNor.Model. Programs still refer to them by the old name, so they do not build. Every reference needs to point at RalsaDex so the project compiles again.

In this program the main record, tableDefDodZdarzMPK, and the link record, tableDefDodZdarzMPKLink14, are both declared and created as ZenteNor.Model.TableDefDodZdarzMPK. The table definitions have moved to RalsaDex, so that fully qualified name no longer resolves. The fix is to change both the declared type and the constructor call to RalsaDex.TableDefDodZdarzMPK. I am not changing the field names, the DataEngine fields or any behaviour, only the namespace qualifier. I could add a using directive and shorten the names, but these files spell names out in full, so I keep the explicit form.

The same rename has to happen everywhere the old namespace appears. That covers field declarations, new expressions that use the global:: prefix, static calls such as TableROB_Zmiana_Klucza.SetSource and ResetSource, bare Model.X references, and any using Model directive, which should become using RalsaDex. The test is a clean build with no ZenteNor.Model references left. After that, the programs should still read and write the same tables as before.